On the loading screen, pressing Play enlarges the button, but if the player drags off and releases outside it, the button stays enlarged. Any release should return Play to its normal size. Only a release inside its bounds should load scene 1.

Right now sLoading's Update has two branches. While the mouse is held over btnPlay, its localScale is set to 1.2 times btn, the scale recorded at start. On release, Application.LoadLevel(1) runs only when the point is inside the button's renderer bounds. Nothing ever writes btn back to the scale. A press that ends outside the button therefore leaves it enlarged, and the button stays that way until another press-and-release inside it loads the level.

The fix is to set btnPlay's localScale back to btn in the release branch, after the bounds check and outside it, so every release restores the size. I am not moving the restore into some "mouse not over button" path, because that would shrink the button during a held drag and change how pressing behaves. Restoring right after LoadLevel is harmless, since the level load is asynchronous to this frame anyway. I'll also update the comment so it says any release restores the scale. A test should press on Play, release outside it, and assert that the scale equals the starting scale and that no level loads.